The SDK type classes, including StartPlayEvaluation and the other gameplay message types, refer to their metadata attributes (class meta, GUID, type-info GUID, hash, field meta, field index) through global-namespace qualification. That ties every class to those attribute types being declared at the very top level. It should not. The references should resolve through normal namespace lookup, so the classes build wherever the attributes are declared and wherever their namespace is imported. Every metadata value must stay exactly as it is, because serialization depends on those hashes, offsets and indices.

StartPlayEvaluation declares eleven int fields at four-byte steps from offset 32 to 72. Each field carries a HashAttribute, an EbxFieldMetaAttribute with type code 16627 and its offset, and a FieldIndexAttribute, and the index order does not follow the offset order. The class itself carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Today every one of these is written as global::Name. In C# that compiles only if a type with that exact name is declared in the global namespace. Enclosing namespaces and using directives are ignored.

That is the problem. The attribute types probably are not, or will no longer be, declared at the top level. With global:: in front, every class in the SDK fails to compile unless the attributes sit in the one place the prefix assumes. I still need to check where HashAttribute, EbxClassMetaAttribute and the others are actually declared and confirm that plain names reach them. That works if they are in Sdk.Ebx, in one of its parent namespaces, or in a namespace each file imports.

I want plain, unqualified attribute names, not another hard-coded path. One option the code itself suggests is to keep global:: and move the attribute types to the top level. That fixes the attributes' location to suit the generated classes, which is backwards. Another is to write out the full namespace at every use. That works, but it only swaps one pinned location for another and adds noise to thousands of attribute lines. Plain names let ordinary lookup decide. I leave global::System.Type in UCCTeleportHeadsUp's field meta alone. System really is a root namespace, so that qualification is correct and harmless.

The main risk is ambiguity. GuidAttribute in particular also exists in System.Runtime.InteropServices. Any file that imports that namespace and also has our GuidAttribute in scope would hit an ambiguous reference, or quietly bind to the wrong type if ours is not in scope. I need to check the using directives across the SDK files for that import. I also need to check that nothing else named HashAttribute or FieldIndexAttribute is in scope under Sdk.Ebx. The argument values must stay byte-for-byte the same: the class meta of 48, 8, 64 and the module string here, each GUID, each hash, the 32U to 72U offsets, and the field indices 1 to 11. Only the qualifier changes.

The same edit has to go everywhere, not just this class. TogglePenaltyKickAimIndicator, UCCTeleportHeadsUp, ToggleSetplayAimIndicator, StartHalf, UserDummyEvent and EndHalf all need it, along with the rest of the SDK classes. The files differ in style: some use hex literals, some use lowercase u suffixes, some use four-space indentation. So the edit should touch only the prefix and leave each file's formatting and literals alone. If a generator emits these classes, it probably needs the same change so the prefix does not come back on the next run. That needs a look.

A test should load StartPlayEvaluation by reflection and confirm that each attribute resolves to the intended SDK type, not a same-named framework type. For GuidAttribute that means checking the full type name. It should check that the class hash is -1293939024 and that the class meta reads 48, 8 and 64. It should then check, for example, that WasGoalKick reports offset 32 and index 5, WasGoal offset 36 and index 1, and WasOffside offset 72 and index 7. A build of the whole SDK with no ambiguity errors covers the rest.